A creature carrying a balloon is not treated as seen when only its balloon is on screen, because the creature's visible extent stops short of the balloon hooks. The balloon's own visible extent also sits lower than its collider. Jack the thief gives too small a reward and no coin, and bonus creatures float up too slowly to be worth chasing. Creatures should count as seen together with their balloons, the balloon's visible extent should match where it sits, and Jack and the bonus float should be retuned to fit the new scoring.

Right now Munny builds the creature renderer with a size of 0.45 by 0.55 by 0.4 and no explicit local bounds. Whatever uses renderer visibility therefore decides a creature is off screen while its balloon is still in view above it. The balloon prop's renderer is 0.3 by 0.4 by 0.3, centred at its origin, but its box collider is centred at 0, 0.25, 0. So what counts as visible and what can be hit do not line up. The simplest fix is at the renderer. I make the creature's bounds 1.1 tall and centre them at y 0.2 so they cover the hooks. I give the balloon local bounds centred at 0.25 to match its collider. I considered linking the balloon's visibility to its carrier in the scripts, but the scene builder already owns these numbers, so setting the bounds there keeps it to one place.

The balance side follows the scoring changes elsewhere. Level targets and per-kind BonusPoints go up there, so Jack moves from 30 to 60 points and gets one BonusCoin. Whatever reads BonusCoins still needs a check that it pays out on a kill. Bonus objects use CustomDirection as their drift, and I raise it from 0.45 to 0.6 so they rise faster, in step with the shorter early level Tempo.

A test should confirm three things. First, a creature whose body is just below the screen but whose balloon is inside counts as visible. Second, the balloon renderer's bounds centre matches its collider centre. Third, killing Jack adds 60 points and one coin.